The wizard menu lists for the FMR5x device model build their help-text and heading entries with a bare `Font` reference. That name can bind to the wrong type or become ambiguous, depending on which namespaces are in scope. It should always mean the EDD data-types font that `StringMenuListItem` expects. The same problem affects the decimal-places notes, the simulation prompt, the "Check output / signal" heading and the SIL last-page texts, and several sibling menu-item files. Every entry should compile against the intended font type and keep its current styling, size and colour.

Each `GetList` in this file fills an array of menu list items. The `StringMenuListItem` entries all take a `LocalizedString` and a `new Font(...)` with three flags, a size, a foreground colour and a background colour. Some entries also take `true` and a parameter path. The help texts use 100F and `System.Drawing.Color.Black`, while the heading uses 200F with `Color.FromArgb(0, 89, 122)`. The colours are already fully qualified as `System.Drawing.Color`. Of the style arguments, `Font` is the only type left to whatever the file's usings and the enclosing namespace resolve it to.

That is probably where it breaks. `System.Drawing` has its own `Font`. If both it and the EDD data-types namespace are imported, or one shadows the other, `new Font(true, false, true, 100F, ...)` is either ambiguous or binds to a type with no matching constructor. A partial qualification is also risky. The file sits in `ZenbeFen.Components.CoDIA.DeviceModel...`, so a name starting with `CoDIA.` inside it probably resolves against `ZenbeFen.Components.CoDIA` first rather than the top-level `CoDIA` namespace. So I want the reference anchored with `global::`, written as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`.

I could add a using alias for `Font`, or drop whichever using brings in the competing type. Both are smaller edits, but both depend on the file's using block. The sibling menu-item files are laid out differently, some with `array[n] =` and some returning an inline array literal, so an alias would have to be set up in each one. Fully qualifying at each construction site is verbose, but it is local and explicit. It stays correct whatever the usings are, and the same text applies to every sibling file.

Only the type name changes. Every argument stays exactly as it is: the flags, the 100F and 200F sizes, the `FromArgb` colour, the `true` and the parameter-path strings. So do the resource keys and identifier strings, including the four `DecimalPlaces_OH` entries that share one key, the double space in the simulation help text, and the single-space `WizardEmptyLine`. Entries without a parameter path, such as the SIL note and the empty line, keep calling the shorter constructor.

The same fix has to land in the other affected menu-item files. One uses `100.0` and `canChangeFont: true` with a string array. Another builds a 200-size title with `Color.FromArgb(0, 89, 122)`. Those files write `Color` without the `System.Drawing` prefix, so I leave their colour arguments as they are. I should still search the whole device-model folder for any remaining unqualified `new Font(` in a `StringMenuListItem`, so that none is missed.

The first check is that the project compiles with no ambiguity or wrong-constructor errors. Beyond that, a test should call `GetList` on these menu items and assert a few things. Each `StringMenuListItem` should carry a font of the EDD type. The style flags, size and colours should match what is written here, for example the 200F heading with RGB 0, 89, 122 and the 100F black help texts. Items bound to a parameter should keep their paths, such as `Parameters.DISP_DecimalPlaces01_1` and `Parameters.Local_VerifySettingsSimulation_1`.